Two R-tree searches return wrong results. The overlap search with the minimum-draw limit turned off returns every entry of each leaf it reaches, including ones outside the query rectangle. The area search with a less-than or less-or-equal comparison skips branches smaller than the threshold and so misses matching small entries. Both should return exactly the matching entries.

In the leaf loop of the overlap search, when useMinDrawLimit is false the else branch adds Page.Entries[i].Child straight to ol with no test. Inner pages are still pruned by overlap, but a leaf page that overlaps r can also hold entries lying entirely outside r, and those leak into the result. I will make the else branch call RTree.Overlaps_rect(Page.Entries[i].R, r), matching what the inner-page pruning already does. The limit-on branch stays as it is, and the comment needs to say that leaf entries are now tested for overlap only.

The area search descends only when a branch's area is at least Area1. That bound holds because a parent rectangle covers its children, so a branch smaller than Area1 cannot hold a leaf that is large enough. It only makes sense for operators that want large areas, though. For LT and LE the small branches are exactly where matches live, so I let those two operators search every branch. I will not invert the bound, since a large branch can still contain small children. Tests should cover a leaf entry that lies outside r with the limit off, and small leaf entries under a small branch found by LT and LE.